Saving a company card can corrupt its postal code. An empty code is saved as "0", and a short code that is already padded gains another leading zero each time the card is saved again. Empty codes should stay empty, and a code should get at most one leading zero, however many times it is saved.

When the card is saved, the postal code is padded with a leading "0" whenever it is shorter than CConfigYODA.Postal, or shorter than 5 when Postal is 0. No other condition applies. So an empty field becomes "0" and grows again on the next save. "750" becomes "0750" on the first save, and since that is still under 5 characters, it probably becomes "00750" on the second. The comment promises at most one leading zero, but this only holds for a single save.

I keep the length rule and add a guard: pad only when the code is non-empty and does not already start with "0". A code that was padded earlier is then left as is, and so is one the user typed with a zero. Stripping the leading zeros and padding again is the other option, but it would change codes the user typed on purpose. A test should fill in the card, save twice, and check that "" stays "" and that "7500" ends up as "07500".